Moving a blob can lose data. The source is deleted as soon as the server copy starts, even if that copy is still pending or later fails. A move should delete the source only after the copy has actually succeeded, and should report an error otherwise.

Right now `Move` gets a block blob reference for the source and calls `StartCopyAsync` on the destination reference. It waits only for that call to return and then deletes the source. In Azure storage, starting a copy is asynchronous on the server side. The call returning means the copy was accepted, not finished. If the copy is still pending, or ends as failed or aborted, the source is already gone. The summary comment even admits this.

I'll keep the destination reference in a variable. After starting the copy I'll call `FetchAttributesAsync` and poll, sleeping 500 ms between fetches, while `CopyState.Status` is `Pending`. Once the copy leaves pending, any status other than `Success` throws an `IOException` with the source, the destination, the status and `StatusDescription`, so the source is kept. When `CopyState` is null I treat the copy as finished and go on to delete. I'm not trying anything fancier like a lease or a timeout for now. A pending copy that never completes would therefore block forever, which is worth noting. `IOException` needs `System.IO`, and the using directives still need a check for that. The comment gets updated as well. Tests should cover three cases. A failed copy throws and leaves the source intact. A successful copy deletes the source. A copy that is pending at first is waited on.